Local variables in SupplyPipe and several related WeldeLin classes are set up with redundant explicit casts of null, such as (List<GARVOTOR_TEILFLAECHE>) null. These casts add clutter and make the code harder to read. Plain null initializations are wanted, with no change in behaviour.

In the SupplyPipe method that walks the sub-areas of cR.pit, garvotorTeilflaecheList and da11SupplyPit1 start out as null cast to their own declared type. The same pattern appears in GetOuterSurface, LinkConnectorsToParent, getObjektByType and the pavement cut and fill methods. Each declaration has an explicit type, so a bare null converts implicitly and the cast does nothing. I am removing the casts and keeping the explicit declared types. Switching to var would not work, because var cannot infer a type from null.

Behaviour does not change. The compiled result should be the same, and no later assignment or null check depends on the cast. Overload resolution is unaffected because these are local initializers, not arguments. Since this is a pure cleanup, a new test adds little. Building the project and running the existing quantity calculations for pits and pavement is enough to confirm nothing has shifted.